On the payroll periods list, two buttons do nothing. The grid header's print button does not respond, and no print dialog is ever rendered for it to open. In each row's options menu, the restore button is also unwired, so a deleted pay period cannot be brought back from the list. Both should behave as they do on the app's other list screens: print from the header opens the print dialog, and restore acts on the row it was clicked in. Without this, users cannot print the period list or undo an accidental delete.

This tab builds its whole render tree by hand. The GridHeader gets ItemsPerPage, ItemsPerPageChanged and AddClicked, and its reference is captured. The GridDialog<PayrollPeriodView> closes the tree. The per-row options component gets UpdateButtonClicked, DeleteButtonClicked and PrintButtonClicked, each bound to that row's context. Nothing passes PrintClicked to the header or RestoreButtonClicked to the options, and no PrintDialog is opened anywhere. So those callbacks are empty and the buttons are dead. PrintPdf and RestoreItem probably already exist on the shared base for these tabs, since the other handlers do. I'll confirm that before relying on them.

The fix stays inside this render method. I'll pass PrintClicked to the header as a callback that awaits PrintPdf. At the end of the tree I'll open a PrintDialog and capture it into the PrintDialog property, so PrintPdf has an instance to show. A short comment will tie the dialog to the header button. In the options fragment I'll add RestoreButtonClicked bound to RestoreItem(context), next to the other row handlers, so it uses the clicked row and not the grid selection.

For sequence numbers I'll take fresh ones above the current highest, 119, instead of renumbering the tree. That keeps the edit small. Component attributes are matched by name, so a high number sitting between 6 and 7 is harmless. The options fragment is its own builder, so 123 there is fine too. Three usings (LoadTemplates, InputElements, Messages) look unused. I'll drop them and let the build confirm.

The header's reference capture is still null until the first render finishes, and the PrintDialog capture works the same way. That's fine because both are only used from click handlers. A test should check two things. Clicking the header print button should show the print dialog. Restoring a deleted period should bring that exact row back, even when another row is selected.